Remote clients can ask the laser to read a parameter set by index through the remoting interface, but they have no way to get the resulting set back. frmMain already builds the set data when the laser replies, yet nothing exposes it to remote callers. Remote clients should be able to request a parameter set by index and receive its contents as a string. Until the laser's reply arrives, they should get an empty string.

The remoting class follows one pattern throughout. The nested object that remote clients hold has a method, which calls a Friend Raise helper on the owner, which raises a public event that frmMain handles. SetParameterIndex already works this way for starting a read. GetLaserStatus shows how values come back: the caller passes a container and the handler fills it in. frmMain already has a LaserParameterSet function taking a ByRef String and a Byte index, but it is not wired to anything. I will add a matching LaserParameterSet event to the remoting class, with the ByRef string first and the index second, so the existing function can simply gain a Handles clause instead of being rewritten. The remote method GetParameterSet starts with an empty string, raises the event, and returns whatever the handler wrote.

The main edge case is timing. SetParameterIndex only requests the read, and the reply arrives later. So GetParameterSet must not block. If the data is not ready it returns empty, and I'll state that in the doc comment. The handler's Boolean return value is ignored, which is fine for a Handles binding. A test should check that after the simulator answers, the call returns a non-empty set for the requested index, and that it returns empty before then.